After logging in, every player goes straight to the splash screen, even a player who has no robot yet. A new player, or one whose robot parts and robots were reset, ends up with nothing to dance with and never sees the first-run tutorial. Such a player should instead start the robot parts tutorial, where they assemble and calibrate a robot.

Right now OnUserUpdated stops listening and always loads "SplashScreen". I want it to branch on the fetched user. If RobotConfigurations has at least one entry, nothing changes. Otherwise the player is on the first run. In that case I set user.IsFirstTimeTutorial so that later scenes know a tutorial is running, then load "RobotPartsTutorial". The dance scene's end probably uses that flag to send the player on to the splash with the tutorial messages and to clear it.

The tutorial scene needs the game information and the bundle list, but the splash normally loads those. LoadingGameData.StartDownload also checks every bundle and downloads the missing or damaged ones marked for the first download, which is too much before the tutorial. So I'm splitting that routine to skip the bundle check behind a LoadGameInformation entry point. The splash then handles the bundles after the tutorial.

I'll add the loader as a component on this object and load the tutorial scene from OnDownloadCompleteEvent. What happens if that load fails still needs a look. The scene table also needs the new scene and its welcome popup. A test should pin down the full path: reset the robots, log in, land in RobotPartsTutorial with the flag set, assemble and calibrate a robot, and reach the tutorial dance.